The exit-lock helpers and fields in Module1 have opaque names (rb, rg, rj, kr, ks and similar), so the reference-counted lock behind _initatexit_m is hard to follow or test. Give them descriptive names so the lock's lifecycle reads clearly from code and tests.

Today Module1 keeps a GCHandle pointer in kr and a reference count in ks. rj bumps the count via rh and reports whether the lock object exists (rg, which checks re). rk decrements via ri, and when the count reaches zero rf frees the handle. The behaviour is fine, but nothing in those names says so. I'm renaming each piece for its role, for example AcquireExitLock, ReleaseExitLock, IsExitLockInitialized, __exit_lock_handle and __exit_lock_ref_count. While here I'll drop the odd `bool criticalSection = true` comparison in _initatexit_m and fold the temporary IntPtr in the handle getter. Neither changes the logic.

Reflection lookups break silently on a rename. So the module-load test that fetches "rg" by string through GetMethod must switch to "IsExitLockInitialized", or it gets null. The ExitLockTests should keep pinning the same sequence: acquire twice, release once and the lock is still initialized, release again and it is gone.